The run tests for the backup task create a fresh source and destination folder under the system temp directory for every test and never delete them. Repeated test runs keep piling up stray "ab-" folders full of test files. Each test should clean up every folder it creates once it finishes, whether it passes or fails.

Right now AutoBackupRunTests creates src and dest through a static NewFolder, which makes a separate "ab-" plus GUID directory directly in Path.GetTempPath(). Nothing removes them, because the class has no teardown, and xUnit builds a new instance for every test, so each test leaves two folders behind. I want one per-test root directory, still named "ab-" plus a GUID under the temp path, with src and dest made inside it. Then a single recursive Directory.Delete in Dispose clears everything. That is simpler than deleting two folders separately, and it also catches any extra folder a test makes through NewFolder later. xUnit calls Dispose after each test, including failed ones, which is what makes this work.

NewFolder now depends on root, so it has to become an instance method. src and dest can no longer come from field initializers that call it, so I assign them in the constructor after Db.Reset(). Only root is deleted. MailFolder is a fixed shared path, so it stays as it is. Making Dispose robust against a root that is already missing is probably unnecessary, because the constructor always creates it.